A passenger-delivery quest forgets where its passenger is when the game is saved and loaded again. If the passenger was last seen aboard some other ship in an open session somewhere else, and the player is flying a different ship, the loaded quest no longer finds them. It then risks being treated as failed or dropped from the active quests. After a load, the quest should still know the passenger's last grid. It should go on tracking them and stay active, just as it does before saving. Older saves must keep loading.

Today the taxi quest's save data ends with the passenger name behind a true flag, and then a lone false. The BinaryReader constructor reads that false only to consume it, as its comment says, and `crewLastSector` is never written. So after a round trip through `GameFile.writeData` and the loading constructor, `crewLastSector` holds whatever default it starts with. The quest's passenger lookup probably relies on that grid to pick the right open session. With the grid lost, it cannot see Ada aboard a ship sitting in the session at (3, -2), and the quest misbehaves.

The trailing boolean is already a natural extension point. Newer saves will write true followed by `crewLastSector.X` and `.Y` as two ints. The reader will branch on the flag and read the point only when the flag is true. Older saves still end in false, so they load exactly as they do now and keep the default sector. I prefer this to adding an extra field or changing the fixed positional layout elsewhere, because this spot is already a flag that no reader interprets. The doc comment on `writeData` needs updating to say the last grid sits behind its own flag. The comment in the reader should say that older saves carry false and newer ones carry true plus the grid.

Edge cases follow from that. An old save has no recorded grid, so the quest falls back to today's behaviour. Negative coordinates have to survive the round trip, which signed ints handle. Any other code that reads or skips this quest's bytes probably needs a look to make sure it agrees on the new length.

The test should build a `ProceduralTaxiQuest` with passenger "Ada" and `crewLastSector` set to (3, -2). It should save it inside a `GameFile` and reload it. Before the reload, it sets up a world with an open session at (3, -2) holding a ship whose crew includes Ada. The player should be in a different ship. It must assert that the loaded quest's `test` returns false and that the quest is still in `activeQuests`. The test also has to restore the player's world, game and ship, and clean up the quests afterwards.